Booting today stops once the Loader hands over to the Menu scene. Nothing the Menu scene holds is created: no menu audio, no info bar, no menu. So a boot never shows the player a first screen, and the menu's startup path goes unexercised. Booting should carry on until the menu shows its first screen. The test should confirm that.

Right now Boot resets the engine, runs the Loader scene, and collects tips through the TextSet handler. It returns once the Menu scene is active and the Loader has destroyed itself. The Menu scene's contents never come into being, so MenuControl.instance is probably null after Boot and the name window never opens. I'll have Boot instantiate the MenuAudio, InfoBar and Menu prefabs from Resources, the way the scene holds them. Then it runs frames until some Pane exists and MenuControl.InputEnabled is true, and throws a TimeoutException if that doesn't happen within 300 frames. Waiting on the first screen is better than just checking that the objects exist, because the menu likely sets itself up over several frames. Main should then print which screen the menu opened on.

In the test, the first boot is a fresh session, so the menu should open on initialNameWindow. I'll rename the test to match and also assert that InfoBar.instance is set. After Restart, a second Boot has to rebuild the menu, so MenuControl.instance must be non-null again. That catches leftover state between sessions.